In the test console's command-file reader, a line's tokens go into a variable named `command`, and the parsed command goes into a separate temporary, `cmd`. This makes the code confusing to read. Make the reading code clearer without changing how lines become a command and its parameters.

The reader takes one line from `_fileReader`, splits it on single spaces, parses the first token with `_commandParser.Parse`, and adds every later token to `result.Params`. The trouble is naming. The whole array is called `command`, while the real command sits in a short-lived `cmd` that is only copied into `result.Command`. Someone reading `command[0]` can easily think it is already a command rather than a raw word. I'll rename the array to `words` and assign the parsed value straight to `result.Command`. That removes the temporary and leaves behaviour alone.

I'm keeping the `Length > 0` check. The existing comment already says Split always gives at least one element, so an empty line still becomes a None command, and repeated spaces still give empty-string parameters. A test should confirm both of these, and that "X a b" still produces its command followed by parameters "a" and "b" in order. A small cleanup elsewhere that drops a redundant pair of parentheses around `MeasurementType` fits the same tidy-up.